When a headset is unplugged and plugged back in while another headset is the current call-control device, its buttons do nothing. Pressing a button on the returning headset during an incoming call should be handled like any other listed headset, so it can act on the call.

In DeviceAdded, handlers are attached only when the added device becomes current: that path calls SetEventHandlers on a worker thread, and SetEventHandlers subscribes every listed device. If a current device already exists, the new device is simply listed and never subscribed, so its StateChanged and ButtonInput events go nowhere. I will subscribe it directly in that case. Doing it only there, rather than rerunning SetEventHandlers, avoids touching the current device's handlers. SetEventHandlers still subscribes every device, which already gives devices that were subscribed before a second subscription. So it should call ReSetEventHandlers first, leaving each device with exactly one subscription. On disconnect from the device service, I will also detach handlers and dispose the listed devices before clearing the list, so stale objects stop raising events.

The test removes and re-adds the first path, raises an incoming call, presses 0x26, and waits for an IgnoreRequest line. It then checks that the ring indicator on index 1 clears, which pins down that the returning headset's input reaches the call logic.